The edit-profile page doesn't populate or work. It has a load routine, but nothing triggers it when the page is shown. The page also lacks the state its handlers need: the signed-in user's token, profile fields, location selections and picked images. Users need their profile to load and be editable again.

Right now EditProfilePage has a LoadAsync method, but no lifecycle hook calls it, so the profile never loads. The rest of the code probably references fields that no longer exist: the participant being edited, the services client, the bearer token, the selected country/state/district/city, the language response, flags for updated profile picture and PAN/GST proofs, and their byte buffers. I'll add those fields. I'll override OnAppearing to read the token from Data.userBearerToken, which now lives in the DataLayer namespace, and then await LoadAsync. That follows what RegistrationPage does. I'll drop the stale Environment using and add a small Loading helper that forwards to ShowHideActivityIndicator.

Loading in OnAppearing instead of the constructor means the token is read fresh each time. It also means the page reloads after it returns from a picker or popup. That could overwrite edits the user hasn't saved yet, so it deserves a look. LoadAsync already has a try block, which should keep an exception inside the async void override from crashing the app. A test should pin down that opening the page fills the fields from participant details using the current token, and that with no token it fails gracefully.